When a function's opening body brace comes right after its header with no space, reordering parameters loses the return value's variable name. The return value should move into the parameter list as an out parameter named after the variable the function returns, just as it does when a space separates header and body.

At present, after building the method declaration and method code, I copy the return variable name into `_MethodDeclaration` through `SetReturnVariableName` and set `ChangeName` to true. Only after that do I handle the case where the header's paste range ends exactly where the body's begins. There `CorrectMethodSettings` inserts a space and rebuilds both `_MethodDeclaration` and `_MethodCode` from the reparsed method. The rebuilt declaration is a fresh object, so the return variable name and the `ChangeName` flag set earlier are probably lost.

The fix is to move the return-variable setup and the `ChangeName` assignment after the correction step, so they always apply to the final objects. I prefer this to repeating the setup inside `CorrectMethodSettings`, because one ordering covers both paths. The null and `ReturnVariableRange` checks stay as they are. A test should take a method like `int M(int a, int b){` that returns a local `r` and move the return value to the front. It should expect `void M(out int r, int a, int b)` with the body assigning `r` and ending in a bare `return;`.